The AppClient shared helper class has no window-adaptation helpers. Other programs in the family ship with them (the region header refers to AppCommon.2/.3), and code that expects to call them will not build against this client's helpers. We want the same form-scaling routines and scale properties that the sibling programs offer. In this program the main window does not resize, so the scale should stay at 1 and leave layouts unchanged.

The helper class already holds general utilities such as the binary-string-to-UInt16 conversion that ends its last region. It has nothing for form scaling. The sibling helpers (the AppCommon.2/.3 variants) have a pair of routines. One stores each control's geometry in its Tag. The other re-applies that geometry multiplied by width and height ratios. Code that uses those names probably needs them here too. I plan to add the matching NewX/NewY static properties, backed by fields that default to 1, along with SetTag and SetControls, so the API matches.

SetTag walks the control tree recursively and writes "width:height:left:top:fontsize" into Tag. SetControls splits that on ':' and multiplies width and left by newx, and height, top and font size by newy. It rebuilds the Font with the same name, style and unit, then recurses. I keep this simple rather than writing a layout engine, because the main window never scales and the ratios stay at 1.

There are a few edge cases. Controls whose Tag is null are skipped. A control whose Tag holds something else, such as an object used elsewhere, would fail to parse or index, so SetTag must only run on forms that don't use Tag for other data. That still needs a check on each call site. Convert.ToSingle depends on the current culture, and in locales that use a comma as decimal separator a fractional font size could round-trip badly. A test should pin down that SetTag followed by SetControls(1, 1, form) leaves bounds and font size unchanged, and that a scale of 2 doubles them.